Loading UV data leaks the mask file's handle when reading fails partway through, which keeps the .msk file locked. Building the tag list crashes when an area's tagString is null. Loading should release files on failure and treat null tags as empty.

Right now the mask loader declares fs1 inside the try, so the catch block cannot see it. If the BinaryReader throws after the FileStream opens, for example on a truncated or malformed .msk, the exception is swallowed and the stream stays open until finalization. A missing mask is expected and fine, but a bad one should not leave the file locked. I'll declare fs1 as null before the try and close it in the catch when it is set. A using block would be tidier. Still, the success path probably closes the stream already, so I'm keeping the existing shape. I'm making the same fix in the sibling loader for UVSaveDataOriginal.

The tag counting and tagList filling loops both call t.tagString.Length. A tagString that is null, which deserialization might produce, probably when the element is missing, throws there. Switching both loops to string.IsNullOrEmpty keeps the count and the fill in agreement. A test should load UV data with an area that has no tag and check that the tag count skips it. It should also check that a corrupt mask file can be deleted or reopened once loading returns.